In the gateway business logic, the local variable holding the active adapter DLC instance name is spelled "adaperDlcInstanceName". The typo makes the code harder to read and search. It should be spelled correctly, along with similar unclear local and field names across the module, with no change in behaviour.

The method creates a TcGatewayCommonUtils and resolves the active "AdapterDlc" name from workingContext and tcGatewayMetaInfo. It loads that DLC through workingContext.DlcManager, casts the result to IGatewayAdapterProvider and returns GetGatewayAdapter(). The only problem is the misspelled local, adaperDlcInstanceName. It is a local variable, so renaming it to adapterDlcInstanceName touches just its declaration and its one use in the Load call. Nothing outside the method can refer to it. Related files get the same cleanup, for example ichandler becomes coreContextHandler and tcObject1 becomes tcGatewayObject.

I am not fixing the possible NullReferenceException when the cast fails. That would change behaviour, and this work is a pure rename. Because nothing functional changes, no new test is needed. A build, plus any existing tests that still pass, should be enough to show that the adapter is resolved as before.